The test HTTP fixture can only answer a route or return 404, so there is no way to mimic a server that hangs. Sign-in should fall back past a base that times out, and that path needs a test that does not actually wait on a network.

RouteHandler counts every request and looks up the reply by exact absolute URI. It returns 404 for unknown URIs and otherwise serves the body, honouring Range and any status override in Statuses. A route stored with a null reply gets no special handling today. I want null to mean "never reply": the task should stay pending until the request's token is cancelled, as a hanging server would. That token is the one HttpClient passes in, and it fires when the client's own Timeout runs out. I use Task.Delay with Timeout.Infinite on that token and add a continuation limited to OnlyOnRanToCompletion. When the delay is cancelled, the continuation is cancelled too, so HttpClient sees a cancelled send, not a fabricated response. A fixed long delay would also work but would slow the tests and would not tie the hang to cancellation. The null check sits after Requests++, so the request is still counted. I need to check that System.Threading is in scope for Timeout.

This supports the auth change. The catch in PostAuthAsync should rethrow only when the caller's token is cancelled, so a client timeout moves on to the next candidate base. The test should set the default auth route to null and give the fallback base a valid reply. It should use a client with a one-second Timeout and pass CancellationToken.None. It then checks that sign-in succeeds and reports FallbackApiBase.